Steam sign-in no longer compiles or works: the network controller's login entry point for Steam has been renamed, and the Steam manager still calls the old generic method. Both Steam login paths (the auth-session ticket and the access-key response) should use the Steam-specific login again.

SteamManager hands credentials to NetworkController.Instance in two places. The auth-ticket callback formats m_Ticket as a hex string with no dashes (BitConverter.ToString with "-" stripped) and passes it with the Steam ID. RequestResponse passes the Steam ID with GetAccessKey(). Both call NetworkController.Instance.Login, and the Steam login on the controller is now named login_Steam. The old call sites either fail to compile or reach a login that is no longer meant for Steam. The name login_Steam is unusual, but it is what the controller exposes, so I match it exactly rather than adding a wrapper or alias.

The fix is just repointing both call sites and keeping the arguments the same: SteamUser.GetSteamID().ToString() and the same hex or access-key string. I'll search the project for any other remaining Login callers that may still expect the old signature. A test should check that both paths call login_Steam with the Steam ID and that the ticket string is the dash-free uppercase hex.